The load status that marks a slicer warning is misspelled "isSli3rWarning", and the slicer it names is "Slic3r". The typo spreads to every caller and to the doc comments. Fix the spelling everywhere it is used so searches and readers find the right name. Behaviour should not change.

The enum in BrisaRo.view.utils has three values: isSli3rWarning, isOutOfMemory and isOk. The slicing code, in ConversionExited in another file and in the exit handler in this file, picks isSli3rWarning when SliceWarning is set. Otherwise it picks isOk. The main form then compares against that value to show the "Slic3r сообщил о предупреждениях" message box. The misspelling is a naming defect only. The wrong spelling makes grepping for "Slic3r" miss this value and reads like a bug. I rename the enum member itself rather than add an alias, since an alias would leave two names for one status.

Renaming the member breaks compilation at every reference. So I update the enum declaration, both Invoke calls that pass the status, the SliceWarning doc comment and the comparison in the main form. Everything else stays as it is: member order, the delegate signatures and the message text. No test needs to change. A clean build is the check, plus a search for any leftover "Sli3r". That includes anywhere the value might be persisted or compared by its string name, which still needs a look.